In the test scene helper that builds the player, the light cone's raycast can hit the player's own beam and aura trigger colliders. The cone should instead reach walls and objects in the level, so that light-cone tests exercise real hits rather than self-hits.

Right now the player rig sets the cone's `PlayerLightControl.layermaskRayhit` to ~0, so the ray tests every layer. The "Beam" box trigger and the "PlayerLightAura" sphere trigger stay on layer 0, and both sit on the ray's path from `tete`. So the ray can stop on the player's own light shapes and never reach the level.

Moving only the beam and aura to layer 2, Unity's Ignore Raycast layer, is not enough. An explicit ~0 mask still includes layer 2. Narrowing only the mask is not enough either, because the triggers would still be on Default. So I do both: beam and aura go to layer 2, and the mask becomes 1, which is Default only. I leave `PlayerLightControl` alone rather than adding trigger-ignoring to its raycast. That keeps the game code unchanged, and the fix stays in the scene setup.

One edge case: with mask 1, objects on any non-Default layer no longer block the cone. The interaction tests expect spots on layer 8, so I still need to check whether the cone should see them. A test should put a Default-layer wall in front of the cone and assert that the ray hits the wall, not the beam or aura.